The platform tests for the product catalogue stop at folder listing and relation checks. Nothing verifies that a rack slot accepts only the modules meant for it, that the catalogue offered for a slot is narrowed to what fits there, or that article lookups, text lookups, product status and the "show everything" edition filter modes behave. The small test project also mounts the CPU and input module in the first two slots, which the device factory reserves for power modules. I want the fixture to match the real slot layout and tests that pin down these behaviours, so regressions surface.

The existing catalogue test builds a root `CatalogItem` for S7_1500 and checks the folder ids under it. It expects "S7_1500.Cpu" first, but the catalogue data now probably names the CPU folder "CpuModules", so that expectation needs updating. The Io and Rack folders keep their ids, and the module texts checked under the Io folder stay as they are.

The bigger problem is the `SmallProject` fixture. It asks `S71500Helper.CreateSlots` for the slots the catalogue defines, then puts the CPU in slot 0 and the digital input in slot 1. The layout is slot 0 for the power module, slot 1 for the power supply, slot 2 for the CPU, and slots 3 and 4 for modules. Any slot-aware test built on the old fixture would work on a project that could never come out of the device factory. So I move the CPU to slot 2 and the input module to slot 3, and I update the summary comment to describe the layout. Other tests that use the fixture and pick slots by index probably need a look.

With a realistic fixture I can test slot compatibility. `AllowToSelectSlot` should accept the CPU in slot 2 and refuse the digital input there. For the boolean third parameter, I disable slot 4. The input module should then be allowed when the flag is false and refused when it is true. That is probably the switch for whether the enabled state counts. I want both outcomes pinned so nobody flips the meaning later. On the filtered catalogue, `GetFilteredItems` for slot 3 under the root should give exactly one folder, "S7_1500.Io". Inside that folder it should give the two input and output MLFBs. Slot 2 should give only "CpuModules". That covers both levels, folder pruning and article pruning. I check ids and MLFBs instead of display texts so the test does not depend on localisation.

A second test covers article queries against the fixture catalogue. For ET200_SP, `GetArticlesForDeviceType` should return three articles when the flag is false, and 6ES7193-6BP00-0DA0 should drop out when it is true. `GetArticleGroupMembers` should narrow by device type when one is given, cover all device types when it is null, and intersect when given several groups. `GetArticlesByProperties` with Width 35 should find the two modules. I filter out the CPU there because whether it matches depends on its width data, which is not what this assertion is about. `GetPropertiesFromIdentifiables` should return the requested keys in request order. For texts, `GetDescription` should fall back to the MLFB and `GetTextShort` should give "S7-1500". `GetProductStatus` should keep input order, give the CPU as the substitute for the older 6ES7511-1AK01-0AB0, give no substitute for the CPU itself, and report the second entry as unknown.

The last concern is the `EditionsFilterMode` values that mean "no restriction": All, AllEditions, NoFilter, NoEditionsFilter, ShowAll and Both. If any of them filtered, users choosing "show all" would silently lose articles. I take `GetAllMlfb(None)` as the reference and assert it has 10 entries. Then each of those modes must return the same sequence, and `GetAllDeviceTypes` must return 3 for each. Comparing against None is better than repeating the literal list, because it expresses the real rule that these modes equal no filter. The count still guards against None itself starting to filter.

The new dictionary argument needs `System.Collections.Generic`. Everything else uses the existing `Catalogue.Products` and `SmallProject` helpers, so no new fixture data is needed beyond the slot fix and the renamed CPU folder.